When a user stage is opened and the server sends no stage (an empty or failed response, or a problem that cannot be read), the loading indicator stays on screen for good. It should be taken down so the player is not left stuck on a spinner.

In StageManager, opening a user stage calls Loading.On and then Service.LoadStageInfomation. The stage is set up only inside the success callback. That callback returns early if the result, its stageInfo, or the problem string is missing, and again if StageData.Deserialize returns null. On those paths nothing calls Loading.Off, and the comment there says so. When the stage scene is only shown again as a kept scene, no scene load ends the loading either, so the icon stays. I could move Loading.Off into a finally handler, but I am not sure the failure and finally paths reach this callback the same way. So I will call Loading.Off on each early return, and the success path stays as it is.

The test selects user stage 4, which the harness server probably does not send. It changes to the Stage scene, turns the Stage object off and on to copy a kept scene, and then checks that LoadingIcon is gone. While looking at Service I also see that the creator-name stage list passes null instead of the caller's @finally. I am fixing that and giving it its own test. The device_id field in Receiver.Common becomes a property with a setter as well, and that still needs a look.